The stack-size patching code keeps a counter for items whose stack size gets multiplied, but its name says "upgraded to 2x". That is wrong whenever the configured multiplier is something other than two. A comment exists only to warn readers about the misleading name. I want the counter named for what it actually counts, so the code reads correctly without the warning comment. The summary log line and the counting behaviour must stay exactly as they are.

In the stack patching loop, each entry whose old stack value is 2 or more becomes oldVal times multiplier, and a counter called upgradedTo2x is incremented. An entry with a value of exactly 1 is set to oneToNSet and counted in count1ToN instead. The counter name is a leftover from when the multiplier was probably fixed at two. Now it misleads anyone reading the code, and the comment above the branch exists only to explain that the name is wrong. The log message already labels this value "multiplied≥2", so only the variable itself is out of step.

I'll rename it to countMultiplied. That matches the count1ToN naming nearby and says what it counts regardless of the multiplier. Once the name is accurate, the explanatory comment serves no purpose and I'll delete it. Keeping the old name and expanding the comment would leave the confusion in place and just document it further.

The counter is declared alongside the other tallies, incremented in the multiply branch, and interpolated into the final "Done." log line. All three places must change together, or the code won't compile. The condition oldVal >= 2, the arithmetic, and the log text stay identical, so behaviour is unchanged. I'll search the rest of the method for any other use of upgradedTo2x before finishing. A test doesn't really apply, because nothing observable changes. At most I'd check that the summary log still reports the same multiplied count for a known set of entries.